The branch-staffing test expects re-hiring lobbyists after a fire to bring back three, yet its own comment says the market opened with five. That expectation does not match how the game staffs a newly opened market. The test should expect the lobbyist count and hire cost that follow from five lobbyists at level 1, and should confirm that the starting count is five before anything is fired.

The lobbyist section of the test opens the lobbyist sub-tab, fires everyone, and checks the count drops to 0. It then hires and asserts 3 people, charged HireCost(Get_LO_HireMoney(), 3). The comment beside it is muddled: it says three at level 1 while also saying the market opened with five and that a fire takes all five. The marketing section just above already expects a hire to restore 5 people. I think the lobbyist hire should do the same and restore the level's full complement, so the test should expect 5 people and the cost for 5.

The fix is to expect 5 after the hire and compute the cost with 5. Before firing, the test should also assert that the branch's lobbyist label reads "5/5", so the starting state is checked and not just assumed. The comment needs a rewrite to match. The money check should keep reading the balance just before the hire, so it measures only the hire's cost. Whatever game code decides the hire count probably needs a look too, so that it agrees with the test.